The Pagos 2.0 payment complement only ever outputs one Pago. When a receipt registers several payments, only the first reaches the XML and the rest are silently lost. That gives a wrong payment receipt with no error.

Every registered payment should appear in the complement, in the order it was added. Separately, the optional flags on the related-document and payment routines should take the transfer-taxes (Traslados) flag before the withholdings (Retenciones) flag, and their documentation should follow that order. Callers that pass these flags by position need to be aware of the new order.

Today the routine that builds the Pagos node assigns `.Pago = firstnode` next to the version and totals. The name says what happens: only one payment node ends up in the complement. `nodoPago` is meant to be called once per payment, so it probably collects each `PagosPago` in `listaPagos`, but that list is never used at build time. The fix is to assign `listaPagos.ToArray` to `.Pago`. The serializer then writes every payment, in the order they were added to the list.

I am not keeping `firstnode` as a special case. Patching it into a larger array by hand would still rely on two sources of truth.

I still need to check what happens when no payment has been added. An empty array probably serializes to a Pagos element with no Pago children. That is not a valid complement, so it may be worth checking whether callers can reach that path. The temp-file round trip that turns Pagos into an XmlElement for `Complemento.Any` does not change.

The second part is the parameter order. Both `nodoDoctoRelacionado` and `nodoPago` currently declare `Optional Retenciones As Boolean = False, Optional Traslados As Boolean = False`. I am swapping them so `Traslados` comes first, and rewording the summaries to match.

These are both Boolean with the same default, so the compiler will not flag a caller that passes them by position. Such a call would silently swap which tax collections get attached. I need to search every call site of both subs. Named-argument calls are fine. Positional ones must be reordered.

Because the types line up, this is the riskiest part of the work. I cannot rely on a build passing as proof.

Tests should cover two things. First, calling `nodoPago` twice (or more) yields that many Pago elements, in insertion order, with their own DoctoRelacionado children. Second, calling each sub positionally with only the first flag set attaches traslados and not retenciones, and the reverse when only the second flag is set. A single-payment case should also produce the same output as before.